Tapping the second pad (Boton2) does nothing useful. Its touch handling runs only once when the object starts, so it reacts only to a finger already resting on the screen at that moment. A tap should play the pad's sound and move it, just as the first pad does, and lifting the finger should stop the sound.

The Boton2 handling sits in `Start`, which Unity calls once. It only sees a touch that is already down when the object starts. The play branch also checks for `TouchPhase.Stationary`, which a fresh tap never reaches on its first frame. So the audio can start only for a finger that rests on the pad from scene start, and the Ended branch can fire only if touch 0 ends on that one frame. The fix is to run this logic every frame and key the play branch on the moment the touch begins. The class already has a per-frame `Update` that handles the first pad, so I can't just rename `Start` to `Update`. Instead I turn the body into a method, `UpdateBoton2`, and call it at the end of `Update`. That keeps the two pads' logic separate.

I'm switching from `Stationary` to `Began`. `Stationary` would re-trigger `audio.Play()` on every frame the finger holds still, restarting the clip. `Began` fires once per tap. Only touch 0 is still read, so a second finger is ignored. That is fine for now. The test should touch the second pad and check that its audio plays and its position becomes (1.33, 0, 0.1). It should then send an Ended touch on that pad and check that the audio has stopped.